The editor scene that the tests build has no brush-size control, so a test cannot paint with a brush wider than one tile. Tests need to set a size, such as 3, and get a 3 x 3 stroke, so that multi-tile painting and its undo can be checked.

The scene builder creates the TerrainEditor's canvas, hides its brush object, and fills each terrain toggle field by name through reflection with a labelled toggle. Nothing fills the editor's brush-size slider, which I take to be an existing field. So whatever reads it probably either throws or keeps a single-tile brush. A test like "undo takes back each tile once" needs a real 3 x 3 stroke that touches nine tiles.

I give the slider its own lines instead of adding it to the reflection loop, because it needs setup and not just a name. A fresh Unity Slider runs from 0 to 1 and would clamp a value of 3 down to 1. I set the minimum to 1, the maximum to 10, and whole numbers only, so the brush is never zero and sizes stay integers. I reuse the Child helper under the "Brush Size" name. A test should set the slider to 3, paint forest and then land on one tile, and check that a single undo restores all nine tiles and the area once for each.